The mesh exporter reaches a vertex's stored normals through an accessor with an unreadable name, `lpWwB04pPdA`. The hull class also exposes such names for adding a normal and for building. Callers should use the clear names the hull class already has, so the export code reads plainly and the cryptic aliases can go.

The exporter currently loops over `vertex.OffsetCalculator.lpWwB04pPdA`. For each entry it computes the angle between the face normal and the entry's `BAhwBPXNOUf` value, and it writes that value only when the angle is strictly less than `polyface.EdgeAngle`. In the hull class, `lpWwB04pPdA` just returns the same `entries` list as `Normals`, so it is a duplicate under an unclear name. `cxcwBRonSrE` and `kXCwBlbHuUR` likewise only forward to `Add` and `Build`. I'm pointing the exporter at `Normals` and `RebuildHull` at `Add` and `Build`, then deleting the aliases rather than keeping both names.

Behaviour must stay identical: the same list is iterated, the comparison stays strict, and the same points are written. I'm leaving `BAhwBPXNOUf` as is for now. Before dropping the aliases I still need to search for any other callers, or the build will break. A test should export a polyface whose normals fall below, exactly at, and above EdgeAngle, and confirm that only the ones below are written, with output unchanged.